The ghost buster gun's beam breaks when its target wall is within one unit of the gun. The beam length comes out zero or negative and the beam node positions become invalid. Such a hit should give a clean zero-length beam with finite positions.

In GhostBusterGunWeaponManager the beam length is the raycast hit distance minus one. That value is zero or negative when the hit is within one unit. Each of the three beams then works out its sine percent as newPosition.y / distance, where newPosition.y is step * loop. A zero distance gives 0/0, which is NaN. A negative one gives a negative length and odd percents. Either way the NaN can reach the node's x offset through the sine. I could special-case a near hit and skip drawing, but that adds a branch in three loops. Instead I clamp distance to zero and compute percent from the node index over the node count minus one. That probably matches the old ratio whenever step spreads the nodes evenly, and it never divides by the distance.

For the test in WeaponTests, the existing gun test already ends a touch. I build a wall 0.2 below the gun and start a touch toward it, then move it. A far node of mainlr should then sit at y zero, which shows the beam has collapsed to zero length. An early node's x must be finite, which shows no NaN comes out of the sine. The other two beams use the same index-based percent, but this test only checks mainlr.